The display refresh lever has no test for this case: it raises the refresh rate for a game, and then the user picks a different rate before it restores. Restoring should then drop the saved record and keep the user's rate, not reset it to the old one. This should be locked down.

The existing test raises the rate through `DisplayRefresh`, restores it, and checks that the fake screen is back at 60 Hz with `Pending` false. It never covers a manual change in between. In that case a naive restore would write the remembered 60 Hz back over the user's new choice. That is the behaviour I want to rule out. Restore should see that the current rate is no longer the one it set. It should then report `LeverStatus.Removed` instead of a plain restore, clear the pending record, and leave the rate alone. The lever probably already does this, since I expect no production code to change, but I will confirm that when the test runs.

I reuse the same `after` lever and `screen`, which are already in a clean, non-pending state after the first restore. The new sequence is: `RaiseFor(Game)` returns Applied, then `screen.SetFrequency(144)` plays the user's change, then `Restore()` returns Removed. One tuple assertion then pins both facts: `screen.Cur.Hz` stays at 144 and `Pending` is false. Pending matters as much as the rate. A record left behind could undo the user's choice later.